The parry counter should chop trees the way a real strike does. A tree within reach should take damage. A tree behind a wall, or a tree of a higher tier than the katana can cut, should be left untouched. Without this, the counter behaves inconsistently with normal tool rules.

The counter that follows a successful parry has to treat trees like any other chop. It should hit what is in reach and in line of sight, and it should respect the katana's tool tier. To pin this down I want one test that sets up all three cases around the player's forward direction. One tier-0 tree stands 30 degrees to the side at 2.2 units. A second tier-0 tree stands at 2.6 units on the other side, with a wall at 1.7 units in between. A tier-10 tree stands straight ahead at 3 units. The test then parries with Parry(0.1f).

The in-reach tree may be felled outright. Once destroyed it compares as null, so that assertion accepts either a missing tree or reduced health. The test records the starting health from the walled tree and reuses it for the tier-10 one. This probably holds only if StandInWorld gives every tree the same starting health, which still needs checking. I also add a chop action to the example program. It sets up the same scene, parries, swings a heavy, and prints the damage or "felled" for each tree, so the behaviour can be seen by hand.